Several test classes each start a kiosk window their own way. One builds it through a private helper that sets a handful of settings, loads the kiosk language, shows the form and waits briefly. The window tests set a different group of flags in their constructor. The management test only turns the PIN off before showing its form. Because the settings are static, a test's result can depend on which class ran before it. The tests also find their data through the app domain's base directory, which may not be the test assembly's folder. Every kiosk test should start from one known setup and look for files beside the test assembly.

In this class, NewKiosk sets HasPin, puts the pinpad BelowTaskBar, and turns on HasHomePage, HasPageAlignment and HasTimeout. It sets Timeout to 0, calls Info.AddKioskLanguage and Language.Start, and hands the form to Show. Show calls Window.Show and then TestKit.WaitFor(() => false, 200), which simply lets the window settle. The ManagedKiosk test skips all of that. It sets AppSettings.HasPin to false and calls Show directly, so it never starts the language itself. WindowTests has a third recipe with HasLanguageFile, HasSearchPage and HasKeyboard turned on and Printer set to false.

All of these classes are in the "Kiosk" collection and share static AppSettings, so each recipe leaves state behind for the next class. That is the real problem: a test passing because of what an earlier class happened to set. The fix is to build the start-up in one place, as a generic TestKit.StartKiosk<T>. Here it replaces NewKiosk for the KioskForm tests and the Show call for ManagedKiosk, and both private helpers go away. Keeping NewKiosk and having WindowTests call into this class would tie unrelated test classes together. TestKit already holds the shared steps, and ContentTests is also moving its page viewer and reflection helpers there, so it is the natural home.

The generic parameter matters because ManagedKiosk is a subclass with ManagementMenu overridden. The helper has to construct the caller's type and not always a plain KioskForm. The management test stops forcing HasPin to false, so I need to check that the shared setup leaves it in a state where ShowManagementMenu and the edit-page round trip still behave. I probably also need to check that the menu-lock test still sees a null ContextMenu with MenuLock set before start-up. The PIN test assigns AppSettings.Pin before starting and restores it afterwards, so the shared helper must not overwrite Pin. Anything a single test needs, such as WindowTests' HomePage, SearchPage and TouchKeyboard, stays set by that test before it calls the helper.

For paths, the licence-check test resolves the kiosk executable relative to AppDomain.CurrentDomain.BaseDirectory. Under some runners that is probably not the folder holding the test assembly, so the relative climb to the kiosk build output breaks. Using TestKit.Folder, taken from the test assembly's Location, makes the lookup follow the assembly itself. WindowTests and ContentTests make the same switch for their data folders.

The existing tests are the check here. The About panel should still show, each menu item should still act, MenuLock should still hide the menu, and the management row should still round-trip a value. They should pass whatever order the classes run in. StartEndsAtTheLicenceCheck should still find the executable through the new folder, and its File.Exists assertion reports the path it looked for if it cannot.